In ZhuanTelvarelLogic, and in similar panels, UI windows are opened by bare numeric IDs such as 440 and 444. The reader can't tell which window opens, and a renumbering breaks calls silently. The calls should name the window they open, with no change in behaviour.

Today, ZhuanTelvarelLogic opens the 溶心之晶 usage panel with UIManager.ShowUI(440, null) when the player holds the crystal (tmpCount > 0). FenJieBtnOnClick plays sound 22003 and then calls ShowUI(444, null). The numbers give no hint of which window is meant. The same pattern runs across many components: 281 for recharge, 861 for player attributes, and others. I'll replace each literal with the matching UIInfo entry, TipResetZhuanTelvarel and ZhuanTelvarelBagUI here. I'm not adding a wrapper or lookup table, because ShowUI already takes these values. Each named entry must resolve to the same ID the literal used, so I need to check every UIInfo member against its old number before swapping.

This is scoped to ShowUI calls only. Other numeric uses, such as CloseUI(286), AddCacheUIInfoToUI(861, 0) and GetUIByUIInfo(437), probably stay literal for now. The callbacks and parameter arrays pass through unchanged. A test or manual check should confirm that each button opens the same window as before, including the tmpCount > 0 branch.